With a house plan open, two ordinary UI paths throw exceptions into the player loop. Opening the tag manager page and closing it before the tag list comes back is one. The other is the home screen's draw shortcut. Show home from the personal bar's home button, hover and press the draw tile, then let hover reach the tile again after home has hidden. Both should pass quietly, without errors piling up in the frame loop. A regression test should reproduce both paths together and expect no exceptions.

TagManagerView asks APIHelper.GetTags for the list and fills the page in the callback whenever the status is Success. Over a plan, closing the page destroys it. The callback can then land on a destroyed MonoBehaviour and touch its fields, and that throws. The fix is to check that the object still exists, using Unity's overloaded truthiness (`this`), together with the status check. Cancelling the request instead would need plumbing into APIHelper that I don't want to depend on. I'll add a comment saying why the check is there.

The draw shortcut fails in a different way. UIClickListener forwards OnPointerEnter and OnPointerExit to its handlers without any condition. The hover handlers on a hidden home screen then run against state that assumes the screen is visible. Unity's event system never sends pointer events to inactive objects, so the listener should behave the same way and ignore enter and exit unless isActiveAndEnabled. Doing it in the listener covers every tile, so I don't have to guard each handler. The enter and exit calls must be guarded alike, so no half pair leaks through.

The test signs in, records the current exception count and opens a plan. It holds the server's store lock while it shows and closes the tag page and runs a frame, so the page is gone before the answer arrives. It then waits for GetTags to be called. Next it opens home, hovers and presses the draw tile, and asserts that home is inactive. It hovers the tile again and runs a few frames. Finally it asserts that no new exceptions appeared. Closing the plan and leaving home go in a finally block, so the fixture stays clean for the other tests.